The About dialog's view model refers to the shared global data through a partly qualified name starting at "Common". With the wider refactor around it, that name can bind to the wrong thing or fail to compile. The check-update dialog registration must keep using the application's global token.

Today LoadedMethod stores the window and calls DialogEx.Register with Common.Global.GlobalData.CheckUpdateToken. UnloadedMethod calls DialogEx.Unregister with the same token and currentWin. C# resolves the leading "Common" by walking outward from Cash.ViewModel.About. So if any enclosing or imported scope gains something named Common, the lookup stops there rather than at Cash.Common. The surrounding refactor probably introduces such a name, since it adds new namespaces such as Cash.Core.Scan and renames enum members. I will check which one it is, because a wrong binding could break the build or pick up a different token.

I prefer writing the full name, Cash.Common.Global.GlobalData, over adding a using alias. It is unambiguous, keeps the call sites readable, and matches how AboutViewModel and the change-shifts print view will spell it. Register and Unregister must use the identical token, so I change both together. A check should confirm that the project builds and that opening and closing the About window registers and then unregisters the check-update dialog against that window.